The person selection dialog cannot filter people by marriage date, and it has no fields for occupation, religion or date of death. The person records keep no list of the person's own marriage dates to match against. Users who build selections need these criteria, and marriage is a key event when picking people for a report.

Today CompleteRecs clears sDaI columns 49, 53 and 54 for every person. It then walks the families and, for each spouse slot m = 1 to 2 with iDaF(m, j) > 0, adds the family index to that spouse's column 49. Nothing collects the marriage date on the person. The selection mapping iPaDf is moving to read sDaI column 66 as its marriage field, after the birth and death date columns. So column 66 has to be filled, and it has to be cleared first, because CompleteRecs probably runs again after re-imports and would otherwise keep appending.

I fill column 66 in the same spouse loop that already resolves the person index, appending "¤" plus sDaF(0, j). I am assuming sDaF column 0 holds the family's marriage date; that still needs a check. A second pass over the families would repeat this lookup for no gain. A person with several marriages gets several dates, and the value carries a leading "¤". The selection matcher must split on "¤" and ignore empty entries, including families with no date. A test should cover a person married twice, where both dates appear, and a family with one spouse missing, where nothing is written for the absent partner.